In the score-drawing routine of PlayerInfo0, the local flag that picks the digit font is called `isSilver`. When it is true the digits are drawn in the "NG" font, which is used for the whole-unit (G) part of the score, not the S part. The name says the opposite of what the flag means, and the comment next to it repeats the wrong name. This makes the font flip at 'G' hard to follow. The flag and its comment should be named for what they mean. What is drawn on screen must not change.

The routine splits the score into `lScore = score / 100` and `sScore = score % 100`. It builds a string such as the G amount followed by "G", then the S amount followed by "S". It then walks that string from the last character backwards into cells 14 down to 0. The flag is reset to false before the walk, so the characters read first, the S digits, get "NB". When the walk reaches 'G' the flag toggles, so the whole-unit digits after it get "NG". A true flag therefore means "drawing the gold part", and `isSilver` is the inverted name for that. The earlier `isSilver = true` inside the `lScore > 0` branch gets overwritten by the reset before the walk, so it never reaches the font choice. The rename keeps that behaviour exactly as it is.

One option is to keep the name `isSilver` and flip its meaning: start it true and select "NB" when it is set. That changes the logic and risks getting the toggle wrong. Renaming to `isGold` leaves every condition and assignment as it is, which is why I prefer it. The comment above the font choice also has to use the new name, since it describes the reset and the flip. The flag is a local variable, so nothing outside this method should be affected.

Edge cases to keep in mind: when `lScore` is 0 there is no 'G', so the flag never flips and every digit uses "NB". '+' is always drawn with "NG" whatever the flag says. Strings longer than 15 characters are cut by the length cap. A test should confirm the chosen frames stay identical. For example, a score of 1234 should put "NB" on the S digits and "NG" on the G digits, and a score below 100 should draw every digit in "NB".